The stakeout screens hold a pair of delegate fields that either draw the current position and direction line or hide it. Their names say nothing about that job, and each screen names them differently: referenceState/referenceOptions in one, loadHandler/navState in another, navigationState in a third. A reader tracing why the direction line vanishes when the view switches cannot tell from a call like referenceOptions() that it hides something. I want these fields to have one consistent name across all the stakeout screens, describing what they do, with no change in behaviour.

In this file two fields are typed TPSReferenceLine.BoolHandler and TPSReferenceLine.MeasureDataListener. InitializeMapView and ShowFallbackLayout assign them. The map path binds OnVisibilityChanged and OnReset. The fallback binds UpdateDirectionLine and HideDirectionLine. The parameterless one runs at the top of both layout branches, before cadView and mapViewer change visibility, and at the start of InitializeMapView. The bool one gets called from the position-update code with a flag. So one field draws the position and the other hides it, but they are named referenceState and referenceOptions, which hide that.

The fix is only a rename. I'll call the bool delegate drawPosition and the parameterless one hidePosition. The same pair exists in the sibling stakeout screens as loadHandler/navState, and one screen has only navigationState for the hide side. I'll use the same two names everywhere so the screens read alike. I'm not pulling the pair into a shared base class or interface, even though the duplication invites it, because the delegate types differ per screen (BoolHandler vs DrawPointCallback vs PositionCallback, MeasureDataListener vs IdleHandler vs ActionCallback). Unifying them would be a behavioural refactor, not a naming fix. In the screen that already has positionCallback, only the hide field changes.

Everything that touches these fields has to change together, or the build breaks: the field declarations, the initial assignments in the setup code, the swaps in InitializeMapView/ShowFallbackLayout and their counterparts, and the call sites in the update and layout code. The comments that name the old fields also need updating, since they explain that the hide call runs before the views are hidden and depends on which initializer ran last. Leaving the comments stale would defeat the point. The order of calls and assignments stays exactly as it is, including the hide call at the top of InitializeMapView, which runs whichever handler the previous layout installed.

There's nothing new to pin down in tests beyond a clean build. Any existing checks should still show that switching views hides the direction line in the fallback and does nothing with the map shown. I'll also search for leftover references to the old names, including in comments.